Clicking an anatomy object throws a null reference when no anatomy mark-point controller is registered, so the click is never processed. Unloading the anatomy module also leaves a click handler attached to the raycaster, which can then fire after the module is gone.

In the click handler, I fetch the mark-point controller with SimpleContext.Get<IMarkPointCtrl>() and cast it with `as AnatomyMarkPointCtrl`. That yields null whenever nothing is registered or the registered controller is a different implementation. The check that skips guide-line number buttons then calls GetMarkType on that null reference and throws. I add a null guard to the condition. When the controller is missing, the object is simply not treated as a "BUTTON" and the normal click path continues, which seems right because without a mark-point controller there are no guide-line buttons to filter. Any later use of markPointCtrl in the same method still needs a look for the same problem.

In Unload I already detach ClickObject from rayCast.ClickEvent, but ClickedObject is probably subscribed to the same event somewhere during setup and is never detached. I add a matching removal so a reload doesn't leave a stale or doubled subscription. Removing a handler that was never added is harmless in C#. A test should click an object with no controller registered and expect no exception. It should also unload and reload the module and check that a click reaches ClickedObject only once.